The device test host lets taps, text entry and screen dumps reach views a user cannot see, such as a hidden tab's menu button or rows of the collapsed app bar. That hides real UI bugs. Taps and dumps should reach only visible views, and the tests should still pass.

The bookmark and history tests here type an address by sending text to AddressBar_EditText and then pressing Enter, with nothing opened first. While the host reaches hidden views, that works even when the app bar is collapsed. Once the host is limited to what a user sees, the collapsed app bar's rows no longer show in a dump until Menu is pressed. So the address field is probably out of reach, and these steps would fail or go nowhere.

I'll have every test open the bar with "key Menu" before typing, just as a user would. I won't add a special case for the address bar in the host. In the history loop that types "/two" and "/three", Menu has to be pressed inside the loop, because Enter probably closes the bar again. The same fix is needed wherever other tests type addresses. New tests should check two things: the collapsed bar shows no menu rows until Menu opens it and Back hides them again, and tapping header_menu_view acts on the selected tab, not a hidden one.